The colorshape game tests stop as soon as the game hands its record over, and they never leave the game or play a second round. So nothing checks that a finished game can be left cleanly, or that a training round can be continued from the result screen and played again. The training test only reads the left button's label. Both tests should instead drive the game the way the app does: finish the round, leave it, and in the training case press "繼續訓練" and play a second round. The training test should then confirm that both results were uploaded.

Today the `Play` helper loops, stepping the engine and tapping patterns, until `play.records.Count` becomes non-zero. It gives up with "the game does not end" after 60 * 60 * 5 frames. The tests build a `GamePlay` and pull the single `TrainingGameRecord` out of `play.records`. The training test finishes by reading the text of `GamePlay.Result().btnLeft` and comparing it to "下一個訓練". That only checks what the result popup offers. It never presses anything, so leaving the game and starting a continued round are never exercised, and neither is the upload that follows each round.

I want these tests to run inside an app-level harness, an `AppGame` that is disposed with `using`. It exposes `Ended`, `PlayAgain(label)`, `Leave()` and `Uploaded`. Their behaviour is defined elsewhere, and the helpers here only need an end condition. So rather than rewrite `Play`, I generalise it to take a `Func<bool>` and keep the old `GamePlay` overload as a thin wrapper that passes `() => play.records.Count > 0`. Other tests may still call the old form, and the other game test files are changing in the same way, so the pattern stays consistent. The loop condition becomes `!ended()`, and the frame limit stays as it is.

Records no longer come from `play.records`, so I read them from `GM.gameRecordModel.record`. The existing assertions already used that for stage and question data. In the normal game, `record` becomes a `GameRecord`, and the questions come from `record.stageRecords[0]` directly. The normal test then calls `app.Leave()` before checking `Engine.Exceptions`, so any error raised while leaving counts as a failure.

For the training test, the first round must not finish the training, or there would be nothing to continue. I raise `trainingTarget` from 100 to 1000, and I expect the button to read "繼續訓練" rather than "下一個訓練". Presumably the label depends on whether the target was reached, but that still needs a look. After `app.PlayAgain("繼續訓練")`, a second round is played with `miss: 0` so that it differs from the first, then the test leaves. The test should pin down that exactly two uploads happened, one per round, with `Assert.Equal(2, app.Uploaded.Count)`, and that no engine exceptions were logged. One edge case is that `Ended` has to reset after `PlayAgain`. Otherwise the second `Play` would return at once and the upload count would catch it.